When the hero info panel is filled while the hero screen is in another state, such as the enchant (UP) screen, the screen stays in that state. Returning from the enchant should show the info panel for the active hero.

Today `Setup` in `HeroUIInfo` only fills its labels from `HeroInven.Instance.ActiveHero`. It never looks at `HeroUIManager`'s state. So if it runs while the manager is in `kStateUP` or another state, the labels refresh but the screen does not come back to the info view. I want `Setup` to check `GetState()` and call `SwitchState(kStateInfo)` only when the state differs. That keeps a call made while already in info from switching again. I am putting the check inside `Setup` rather than in each caller so that every path that refreshes the panel ends in the same state. Whether `SwitchState` in turn calls `Setup` still needs a look, to rule out recursion. The guard should stop it from repeating.

The `OnClickSpecialize` wrapper only forwarded to `OnClickSpecienlized(true)`, so I am dropping it. Any button or caller still bound to it needs checking and repointing. A test should tap the UP screen's return button and assert that the `HeroUIInfo` panel is active.